The character backup form's restore code is hard to read and review. The routines that restore avatars, storage and inventory have no meaningful names. The two database connections they use (the live game database and the backup store) are opaque fields, cast again and again at every use. Locals carry generated-looking names, and one connection is fetched but never used.

I want these routines, connections and locals to have names that say what they are, without the redundant casts. Restore behaviour must stay exactly the same. Anyone touching the restore flow should be able to tell at a glance which database a query reads or writes.

Today the restore routines are called method_12, method_13 and method_14. From their bodies they restore avatars (User_Items), the character and account storage, and the inventory row. Every query but the account_cargo update goes through this.object_1 or this.object_2, usually wrapped as ((SqlSugarClient)(object)this.object_1). object_1 is always the target of Deleteable, Insertable and Updateable on live tables such as User_Items, Inventory and charac_inven_expand. object_2 is only ever queried for Backups_* and BackUps_Data rows. So object_1 is the live game connection and object_2 is the backup store. The sibling partial file already calls object_2.Queryable without any cast, so the fields are probably typed as SqlSugarClient already and the double casts are just noise. I'll confirm that at the field declarations.

The real problem is readability. In the avatar restore, the code deletes the character's live items and reinserts the saved rows on failure. It is easy to misread which connection gets wiped when both connections are "object_something". The avatar routine also opens with a local sqlSugarClient_0 cast from object_0 that is never used, which makes it look as if a third database is involved. I'll drop it. In the storage routine, a different local with the same name holds the taiwan_cain client used for account_cargo. That clash of names is another trap, so I'll name that one after the account database instead.

I'm choosing a pure rename over anything more ambitious. The code might suggest wrapping the delete-and-reinsert in a transaction or merging the restore helpers, but that would change behaviour in a change whose point is to make behaviour legible. I'll rename the three methods after what they restore, object_1 and object_2 after their roles in restore, and the locals (qlis, NewdatA, backups_charac_inven_expand_0, backUps_Data_0, inventory_0 and similar) after their contents. The comment that says account storage goes to taiwan_cain "not object_1" needs the new field name too.

Edge cases all come down to keeping every statement's effect identical. An empty avatar backup still passes the null check, so the live items are still deleted. The rollback in the catch still runs only when own was populated. this.handle is still set from the backup's FromId before any checkbox is tested. The expansion and account-cargo updates still run only when their backup row exists. The cargo update still goes through the taiwan_cain client, not the game connection. The lambdas that capture cid and fromId must stay the same, because SqlSugar translates them to SQL.

This spreads beyond this file. The field declarations must be renamed, along with wherever the two connections are assigned and whatever calls the three methods. Those callers are probably in the restore handler in another partial file, and I'll need to check them. The sibling partial's postal and creature helpers (method_10, method_11) get the same treatment so the class reads consistently. The clone side uses object_0 through a casted local o_db, and it should get a matching name like cloneDb. A project-wide search for object_0, object_1, object_2 and the old method names should come back empty afterwards.

Since nothing functional changes, the build is the first check, because any missed reference fails to compile. Beyond that, a restore against a test character should give the same results as before for each checkbox. Avatars should be replaced by the backup set. Storage and expansion rows should be updated only when backups exist. Inventory, equipment slots, creature, capacity and money should change only for the ticked options, and the progress messages should still appear.